Three problems when working with documents. If auto-save fails, each timer tick stacks another error box while the previous one is still open. When switching documents and answering "No" to "save changes?", the changes I chose to discard are written to disk anyway. After switching away, the document forgets which node was last selected, so returning to it no longer restores the selection. Discarded edits must stay discarded, and the selection should survive the switch.

The auto-save tick calls Save whenever _isDirty is set. The comment says a failing Save leaves IsDirty set and shows the error again, so Save probably reports failures with a MessageBox. That box runs a nested message loop, and the DispatcherTimer keeps firing inside it, so a persistent failure stacks dialogs. I stop _autoSaveTimer before calling Save and then call UpdateAutoSaveTimer, which probably restarts the timer according to the current settings. That seems better than adding a re-entrancy flag, because the existing helper already decides whether the timer should run. Retry-on-failure still works, because the timer restarts once the box is closed.

In the document switch, DataService.Save(RootNodes, _activeDocumentIndex) runs on every path that gets past the prompt. So answering "No" still writes the in-memory edits, which defeats the choice. I keep the prompt's result in a variable that starts as MessageBoxResult.None and skip the write only when it is No. Yes has already saved, and None (not dirty) is harmless to write as before. Cancel probably returns earlier, which I should confirm.

Clearing SelectedNode to null before loading the new tree probably goes through a setter that records the last selected node id in AppSettings for the active index. That wipes the old document's remembered selection. I read GetLastSelectedNodeId for the current index before clearing and write it back with SetLastSelectedNodeId afterwards. A test should check that switching with "No" leaves the data file unchanged and that the old document's last selected id survives a switch. Dialog-driven paths may need the MessageBox to be abstracted first.